The text-driven host that tests and scripts use to play the game has two gaps. Clicking a menu button by its visible label fails when the label is decorated with angle brackets, for example a selected button drawn as "> START <". There is also no command for asking where objects are in the running scene. A `find` command is wanted that lists the active objects whose name contains a given text, along with their positions, much like the editor's hierarchy search. This lets scripts and test authors check what is spawned and where.

The command dispatcher switches on the verb and sends unknown verbs to "? unknown command". `Matches` compares `Label(widget).Trim()` against the requested label, ignoring case, and falls back to the widget's name. Plain `Trim()` removes only whitespace. A label shown as "> START <" therefore never equals "START", and a click by visible text misses it. I will trim spaces plus '>' and '<' so that selection markers are ignored. Any other decoration would still need matching by the object's name.

For the lookup, I add a `find` verb that takes the rest of the line as the search text. I walk `FindObjectsOfType<Transform>()`, because every GameObject has one and only active objects are returned. I keep those whose name contains the text, ignoring case. The output is a count line followed by each match's name and position, formatted to one decimal place. I cap the listing at 50 entries so that a broad query such as "e" does not flood the output, but the header still reports the full count. A test should check that a known spawned object appears with its position, that a bracketed label can be clicked by its bare text, and that the count stays correct when there are more than 50 matches.